When the editor's settings are reset to their defaults, some values are left unset. The page-size limits are not given defaults, and the text colour is not reset either. As a result, typed text and the text-colour menu can keep a stale or empty colour. A reset should leave every one of these in a known default state: page limits within a sensible range, and black text with the menu showing that colour.

The defaults routine sets zoom to 100, the page to 210 by 297, ink width, print quality, and the ink, page and marker colours. It never touches MaxPageWidth, MinPageWidth, MaxPageHeight or MinPageHeight. It also never sets textColor or the colour the font uses. A first run or a reset therefore probably leaves those at zero or at whatever was loaded before. That would make the page-size checks meaningless and the text colour unpredictable.

I'll set the page limits to 100 minimum and 500 maximum for both width and height. The 210 by 297 default then falls inside them. I'll make textColor Black, and I'll also push it into textColorMenuItem.Color and m_fontColor. Otherwise the menu swatch and the colour actually used for new text drift apart. It still needs a look whether settings loading overrides these afterwards. A test should check that after a fresh start, typed text comes out black and the menu shows black.